The command-line driver for the add-in can only check, read or list items from a china or hongkong sheet. There is no way to check the add-in version, log in to the data pool, or upload a sheet's products without Excel. Those paths can't be exercised from the console or from tests. I want console commands for version, login and upload that print the data pool's answer.

Today Program reads the gln setting and builds a ThisAddIn. It accepts only three-argument check, read or items commands. Anything else prints a usage line and returns 2. The add-in now exposes CheckVersion, Login and Upload, and each returns a string, so the console just has to dispatch to them and print the result. "version" takes no other arguments. "login USER PASSWORD" prints the login message. "upload china|hongkong FILE" builds the template the same way the check branch does, with CreateTemplate over Worksheet.Open, and hands it to Upload. Each returns 0.

After a login I also print the username and comEnname settings. That makes it visible from the console whether a successful login filled them and a refused one left them alone. The argument counts must be exact, so a bare "login" or "upload" with the wrong arity still falls through to usage with exit 2. The usage text needs to list the new commands.

Tests should pin down that the printed output is the add-in's answer. That includes the "数据池无应答" fallback when nothing replies.